When the ship takes off and the level's navigation goes with it, the multiplayer creature and its client-side mirror should shut down cleanly. Today this case is not covered. The host's creature should go quiet. The client's mirror should be gone and should not be re-created after the client leaves too.

The test already covers the client side. The mirror follows the host's creature to about (1.2, 0, 0) and carries an Animator. The client never spawns its own nemesis, so "[NEMESIS SPAWN]" is never seen and client.Creature stays null. What nobody checks is what happens when the level ends. Once the ship leaves, the navigation mesh probably goes away. The host-side creature could keep sending position updates, or the client could rebuild its mirror from a late packet. I need the host to stop the creature when the ship departs, and the client to destroy the mirror and refuse to recreate it.

The test should send "leave" from the host and wait for "[JOGO] A nave decolou.". It then advances the client half a second, runs "leave" on the client, and advances two more seconds to let stray messages arrive. Mirror must then be null, and "Espelho criado!" must have been logged exactly once. That single count is what pins down the no-respawn edge case. The client assertions stay as they are.